On iOS, a single login redirect can trigger the token request twice. The Navigating handler and the Source property watcher both react to the same redirect. Each login should produce exactly one token request, so the redirect must be handled once.

On iOS, the login WebView has two listeners: SourceChanged, attached through PropertyChanged on every platform, and LoginView_Navigating. The existing comment already admits that when both see the redirect, RequestToken can run twice for one login. In the Navigating handler, once the redirect URL is recognised, the code hides the WebView, builds an AuthorizeResponse from e.Url and calls RequestToken. The navigation is still allowed to go ahead, though. The Source then changes, the watcher fires, and the code path runs a second time.

The simplest fix is to set e.Cancel = true in the Navigating handler before the token request. Once the navigation is cancelled, the Source should probably never change to the redirect URL, so the watcher stays quiet. That keeps the iOS-specific handling in place without adding a separate "already handled" flag.

Other platforms are untouched, because the handler is only attached on iOS. I'll update the comment to describe the new behaviour. A test should check that, on iOS, one login redirect leads to exactly one RequestToken call.